The console UI tests press Buttons only in the device window. When the layout keeps a process's Button in another window, the tests add a fresh Button to the device window instead, so they never exercise the layout's real Buttons or the window they belong to. The tests should press the layout's own Button wherever it lives, in that window shown for the device window's device. There should also be a test that a band Button selects its band in its window's Graph, and that a crossover Button selects its side there.

Today the helper `Ctl` walks the child controls of the given window and returns the index of the first control whose `strType` and `Str_Process` match. If none matches, it adds one through `wnd.ModCtlNew`, sets `Str_Process`, reloads with `ModCtlLoad`, and returns the count taken before the add. `Press` calls `Ctl` on the window it is handed, which is always the device window from `Run`. So any process whose Button sits in a different window of the layout gets a synthetic Button in the device window, and the test never touches the layout's real one.

That matters for the band test I want to write. A band or crossover Button is meant to act on the Graph in its own window, so the Button and the Graph have to be in the same window, and that window should be the one the layout actually uses. I first need a way to find that window. I'll pull the search out of `Ctl` into a helper that takes a window index and returns the matching control's index or -1. `Ctl` keeps its add-when-missing behaviour on top of it. After the add, I'll take the new control's index as the count minus one, which reads more directly than remembering the old count.

The new `Window` helper loops over `doc.nWndCount` and skips `wnd.nWndID`. It looks for a window holding a Button with the process. When it finds one, it shows that window through `wnd.parent.WndShow` with its `Str_ID` and the device window's `nDev`, `nIO`, `nCh` and `nAux`, so the Button acts on the same device. It then returns `wnd.parent.wndUsr[i]`. If no other window has the Button, it returns the device window, and `Ctl` falls back to adding one there as before. One edge case: because the device window is skipped, another window that holds the Button wins even if the device window has it too. I accept that for these layouts, but it is a choice.

`Press` now resolves the window first and returns it, so callers can keep working in the window where the press happened. The channel-change test reassigns `wnd` from `Press`. The graph-option test has to add its Graph to the window that `Window` picks for `%P_GRAPHOPTION`, not to the device window. Otherwise the dialog would act on a window with no Graph. Calling `Window` twice there shows the same window twice, which should be harmless. Other tests that ignore the return keep working.

In the new test, I resolve the window for `%P_TARGETEQAUX` and make sure it has a Graph, adding one if the layout lacks it. I set `Int_TargetAux` to 2 on the `%P_TARGETEQAUX` Button and to 1 on the `%P_TARGETXAUX` Button, and press both with OK answers. I'm assuming both Buttons live in the same window. If `%P_TARGETXAUX` sat elsewhere, its `Press` would resolve a different window and the check would fail, which is worth knowing anyway.

The test should pin down that after the presses, the Graph's `modCtl` entry in that window has `nEQCtlNum` equal to 2 and `nXCtlNum` equal to 1. That shows each Button drives its own window's Graph, taking the value from its own `Int_TargetAux`. I should also check that the existing channel and graph-option tests still pass now that they may run in a window other than the device window.